The scroll-view event enum is referenced under many different member names across views: OnInit, InitScrollView, InitItem, INIT, onInitEvent, ItemShow and others. Those spellings no longer line up with the enum, so views like the army trial rank list cannot compile or hook their row init/update handlers. Every view should use one consistent pair of names, so that scroll lists build and refresh rows again.

ArmyTrialSumRankView registers InitFUIScrollView and UpdateFUIScrollView on UI_Sv with eFUIScrollViewEvent.OnInit and OnUpdate after calling reLoad. It unregisters them in OnDestroy under the same names. The sibling views use several spellings for the same two events, and RelicServersView uses the same OnInit and OnUpdate as this one. The cause is that eFUIScrollViewEvent now settles on Init and UpdateItem, probably as its only members for these events. Every old alias has to move over. Adding back compatibility members to the enum is the other option, but that keeps the sprawl alive, so I rename the call sites instead.

In this file, both the AddEvent pair and the RemoveEvent pair in OnDestroy have to switch together. If they don't, removal targets a different key and the handlers leak. I don't change the order: reLoad still runs before the handlers attach. The other views need the same rename. HonourWarSiftingRecordView stands out because it currently binds its init handler to OnUpdate; mapping that handler to Init fixes the mismatch. A compile of the whole project should confirm that no old member names remain. A quick check that rows populate after reLoad would cover behaviour.